In the selection dialog, the search buttons next to the range fields should help users pick a value. Clicking the "from" button for the account range should list the accounts that occur in the financial year. Clicking it for the OP range should list the sort keys used in that year's postings. Picking an entry should fill the "from" field. Today users have to know and type these numbers, and typing sort keys by hand is error-prone. Opening the lists repeatedly should not keep opening the client's Fibu project again.

The dialog test currently fills every range with fixed text through Bereich and then checks the values that come back after reopening. The SK range is set to 1000–1999 and the OP range to 10000–69999. Nothing exercises the search buttons btnSK_KB_Von and btnOP_KB_Von. The lists they show have to come from the year's data. For sort keys, that means the deviating sort key on the posting details, so the test data needs AbwSortSchl values on a couple of postings: 3 on the Huber invoice and 7 on the cash sale.

The lists read from the Fibu project, so GetProjekt in Fibu is hit once per search. Right now it opens the project again on every call and appends it to a list that only Dispose empties. I want it to keep one project per client in a dictionary, return that on later calls, and still dispose all of them in Dispose.

For the test I want a small helper that registers a Dialoge.Beantworte answer for the pop-up form and then clicks the button. The answer reads the single ListView, records the dialog title plus all item texts, selects the wanted row and presses the AcceptButton. Recording title and items together in one string lets one assertion check both that the right kind of list opened and what it contains. The expected strings are "Kontensuche 1000 1010 1800 8400 10000 70000" and "Sortierschlüssel 3 7". The account list should be sorted numerically and include debtor and creditor accounts. The buttons probably only work on their visible tab page, so I switch with Tab before each click: tab 2 for SK, tab 1 for OP.

I change the SK start to 0 first. That way the final value "SK 1 1800-1999" can only come from the pick, not from the typed value. Likewise the OP range should come back as "OP 1 7-69999". The picks overwrite only the "from" field. The "to" field and the other ranges (KZ, PK, KS) and the period check stay as they were, so the round-trip assertion changes only in those two entries.